Outlook calls the social provider's GetPeopleDetails to match the senders and recipients it shows against people on the network. Today that method throws NotImplementedException, so Outlook can never link a contact to a Caldelin friend, or to the logged-on user, and shows no social details for them. It should accept Outlook's hashed-address request and return a friends document. That document should list each person whose e-mail address matches one of a requested entry's hashed addresses, tagged with that entry's index.

GetPeopleDetails currently just throws. The input is a hashedAddresses document. Each personAddresses entry carries an index and one or more hashed addresses, and Outlook hashes addresses itself, so I can only match them by hashing our own people's addresses the same way. The capabilities advertise SHA1 as the hash function. That means SHA-1 of the lower-cased address, then base64. Address case has to be normalized first: the seed stores bob as Bob@Example.com and still has to match.

The candidates are the Friends values plus loggedOnUser, because Outlook may ask about the user's own address. For every entry I walk every person. A person with no emailAddress is skipped. If the person's hash appears in the entry's hashedAddress array, I deserialize their Details string into a personType. I then set index and indexSpecified so the index actually serializes, and collect the result. The results go into a friends object serialized with CaldelinHelper.SerializeObjectToString. Reusing the stored Details XML avoids building personType by hand, and it keeps the output identical to what other calls already return. A nested loop is fine at the friend counts involved. The same person can appear several times if several entries match them. That seems acceptable, since each entry has its own index. One caveat: loggedOnUser is probably null before Logon, so calling this method then still needs a look. The hashing sits in a small static helper that disposes the SHA1 instance.

A test should log on as alice and send bob's precomputed base64 SHA-1 under index 3. It then asserts that the reply contains bob's userID and that index.